When a thermocouple transmitter profile names a sensor that is neither a built-in thermocouple type nor in the custom sensor library, the loaded configuration ends up with whatever the library lookup left behind, which can be empty. Unknown names should fall back to Type S so the transmitter always has a usable sensor.

In the TCTransmitter branch, tcSensor starts as TC.S, but it is immediately overwritten by TC.GetTCByName. When that returns null, FindCustemSensor is called by reference and its result is ignored. If the library doesn't know the name either, tcSensor stays null, or stays at whatever FindCustemSensor assigned on failure. That value is then written to TCConfig.Sensor. The comment even says there is no default. The initial TC.S assignment looks like an intended default, but it is lost at the first lookup.

FindCustemSensor already returns a success flag, so I'll check it and set tcSensor back to TC.S when it reports failure. I won't just skip the reassignment, because a failed call may still have written to the ref argument. I'll update the comment to say Type S is the fallback. A test should load a profile with an unknown sensor name and expect Type S. It should also check that built-in and library names still resolve to the sensor they name.